The printed contracts and terms do not identify the person the same way. The debit authorization shows only the holder's name and CPF/CNPJ, with no RG and no address. The electronic-documents adhesion term labels the unit's address as the consumer's address and lists it after the unit number. The new-connection contract and the LGPD term each build their own lines. Every document should open with the same block: the role and name, then CPF/CNPJ with RG, then the person's own address. A signed paper should identify its signer completely and consistently.

Four routines each write their own identification lines today. ImprimirContratoNovaLigacao prints the name, CPF/CNPJ with RG, and the consumer's address under the alias `endereco_consumidor`, followed by a blank line. The LGPD term prints the same three lines and reads `rs!endereco`. ImprimirAutorizacaoDebito prints only the holder's name and CPF/CNPJ. ImprimirTermoAdesaoRecebimentoDocumentoMeioEletronico prints the name and CPF/CNPJ with RG, then the unit number, then an "Endereço" built from the `u.` columns. That last one is the real error: the unit's address goes out as if it were the consumer's.

The wording has drifted because each routine writes the same three lines by hand. I want one private function, Identificacao, that takes the role label ("Consumidor", "Titular", "Titular dos dados") and the recordset, and returns the three lines in a fixed order. Each document adds that block first and then its own lines. I could instead fix each routine in place, but that leaves four copies that will drift again. I could also pass the name, document and address as separate arguments. Passing the recordset is simpler, but it forces every query to expose the same column names: `nome`, `cpf_cnpj`, `rg` and `endereco`. I accept that as the contract.

That contract drives the query changes. In the new-connection contract, the consumer address alias becomes `endereco` instead of `endereco_consumidor`. There is no clash, because the unit's address already uses `endereco_uc`. In the adhesion term, the `endereco` expression switches to the consumer table's columns, matching the CONCAT_WS used in the contract. `u.cidade` stays selected, probably for the place-and-date line. The LGPD term's query probably already returns all four columns, since it reads `rg` and `endereco` today, but I should confirm that.

The debit authorization reads only `pTabelaUc`. I will add `rg` and a CONCAT_WS of that table's address columns, aliased `endereco`. This assumes the table passed as `pTabelaUc` really has an `rg` column. It already supplies `nome` and `cpf_cnpj`, so it probably keeps a copy of the holder's data, but I need to check its schema and every table name the callers pass. If `rg` is missing, the query fails and the routine exits with "Unidade consumidora ... não encontrada!", which would be misleading. `cidade` appears both inside the concatenation and as a plain column, which is harmless.

On edge cases: CONCAT_WS skips NULL arguments, so a missing complemento leaves no empty slot. An empty string, however, still produces ", ,". A NULL `rg` comes through as DBNull, whose ToString is empty, so the line reads "RG: " with nothing after it rather than failing. The layout of what follows the block changes slightly. The contract and LGPD term keep their blank separator by starting the next group with "". The authorization and adhesion term go straight on to the unit line, as they do today.

A test should print each of the four documents for a known consumer and unit. It should check that the first three lines are the role and name, then "CPF/CNPJ: … RG: …", then "Endereço: …". The adhesion term's address must be the consumer's, not the unit's, and the debit authorization must now show RG and address. It is also worth one case with a NULL RG and one with a NULL complemento to pin the blank handling.